The admin settings window gets out of step with the service. After the service restarts, the next call from the open window fails on the old connection. When the window closes it drops the connection without ending it properly. After an account list, rule list or antispam blacklist is reloaded, the buttons that depend on a selection can still show the state of the old selection. The rules list also does not show rules in the order they apply, so moving a rule up or down has no visible effect. Each of these should behave correctly.

Today the constructor creates WCFServicePClient with its default binding and calls LoadConfig. The HTTP transport keeps connections alive, so after the service restarts the next call probably goes out on a connection the service has already dropped, and it fails. I want one connection per call. I don't want to hand-build a new binding, because that would lose the configured endpoint's settings. Instead I take the binding elements from the existing binding, turn KeepAliveEnabled off on the HttpTransportBindingElement, and wrap the elements in a CustomBinding. That needs a using for System.ServiceModel.Channels. FormClosing currently just calls Abort. It should try Close first so the channel shuts down properly, and fall back to Abort if Close throws, since a faulted channel can't be closed.

The list refreshes clear and refill lbAccounts, lbRules and lbAntispamBlacklists, but changing items this way probably does not raise SelectedIndexChanged. The enabling of buttons that depend on a selection then stays at the old state. So after each refill I call the matching SelectedIndexChanged handler directly. Those handlers probably live in the other part of the class and still need a look to confirm they work with an empty selection. lbRules may be set to Sorted in the designer. Sorting would hide the apply order that the Up and Down buttons change, so I clear Sorted in Show_Rules before filling the list.

Tests should cover several things. Editing through the window's buttons keeps working against a running service. The rules list keeps config order after moving a rule. Buttons are disabled after a reload that leaves nothing selected. Closing the form does not throw when the service has gone away. Calls work after a service restart.